When the server refuses an SMS auth code request on the account profile screen, nothing happens. No message appears, and the player stays locked out of asking again until the cooldown runs out, even though no code is coming. The player should see an error alert and be able to request a new code right away. Separately, an invalid local email format currently shows the "email already exists" alert instead of a message about the email being wrong.

Right now `OnRequestSMSAuthcodeAck` only logs the packet and its `return_code`. Any non-zero code is ignored. The request button's cooldown probably started when the request went out, so a refusal leaves the player waiting for a code that will never arrive, with no feedback. I'll branch on `return_code != 0`. In that branch I'll call `CodeCallTimer()`, which is what releases the cooldown here (worth confirming it resets the state rather than starting a new countdown). Then I'll raise an Alert popup with the `CODECALLERROR_B` text and the `OKTEXT` button, built through the same `PopupControl.Kind.Alert` / `AlertData` form used elsewhere. A zero return keeps its current behaviour.

While I'm in the error switch, case 50104 is commented as a bad local email format, but it raises `AlertData.AlertType.AlreadyExistsEmail`. That is the wrong message. I'll give it an alert built from `MISMATCH_MAIL_INFO` instead.

The test should clear the stored code on the test server and feed in an ack with `return_code = 1`. It should check that the alert reads `CODECALLERROR_B`, dismiss it, and tap the request button again straight away. It should then check that `CODECALLSUCCESS` appears and that a real code is stored.